Switching the interface language does not work reliably. A language folder given without a trailing slash makes the helper look for translation files at the wrong place, so existing languages appear missing and the app silently falls back to English. The language switch also depends on the main window's resources, which leaves other windows (the new-project dialog, for example) out of step and can fail when no main window exists yet. The helper also needs to build cleanly next to our own file-handling namespaces. Languages should load, switch and be deleted correctly from any configured folder.

The LanguagePath setter stores the value straight into ActionPath. Several methods then build file names by plain concatenation, ActionPath + FileBaseName + "_" + culture + ".xaml"; the comment near the delete method even says ActionPath must end with a separator. If a caller passes "C:\\Lang", the result is "C:\\LangInterfaceStrings_en.xaml". The delete check and the existence check then return false, and the load path falls back to English and saves "en" as the default culture, overwriting the user's choice. Rewriting every concatenation as Path.Combine would also work. But normalizing once in the setter, trimming any trailing '\\' or '/' and appending Path.DirectorySeparatorChar, fixes all callers together. The places that already use Path.Combine still work because Combine accepts a trailing separator. A path ending in either kind of slash, or in several, ends up with exactly one.

Bare File calls are the second issue. The project has namespaces such as MobileDeployment.Helper.File, and this class lives in MobileDeployment.Helper.Extern. Inside it, an unqualified File probably resolves to that namespace before System.IO.File, so Exists, Copy and Delete do not bind. I could add a using alias, but fully qualifying each call as System.IO.File is explicit and leaves no doubt at any single call site.

Third, the language switch tests Application.Current.MainWindow.Resources.MergedDictionaries. Other windows, like NewWindow, read strings through Application.Current.FindResource. Those lookups go through application resources, not the main window's, so the language dictionary should live at application level. MainWindow can also be null during startup, which would throw here. I'll test Application.Current.Resources.MergedDictionaries instead. I still need to check that the code replacing slot 0, and the branch that adds a dictionary when the collection is empty, use the same collection. Otherwise the count check and the write would disagree.

Tests should pin these down. With LanguagePath set without a trailing separator, the existence check should find an existing InterfaceStrings file, and deleting a culture's file should remove it. The same should hold with a trailing '/' and a trailing '\\'. After a switch, application-level resources should carry exactly one language dictionary, at slot 0, with the old language's strings gone.